When the stick is released, the flying car's auto-levelling drifts oddly instead of easing straight back toward level. Separately, the main joystick sometimes stays visible after it should have been hidden. Levelling should be smooth and predictable, and the joystick should always hide.

In DriveMeForCar the levelling step builds a target from DoreY, the current yaw and zAngle, then moves eulerAngles toward it with Vector3.Slerp. Slerp treats the two Euler triples as direction vectors. It swings them around an arc and blends their lengths, so the x, y and z angles do not move independently toward their targets. That is the likely cause of the wobble. The code already aims angles above 180 at 360 so the blend takes the short way back, which assumes plain per-component interpolation. Vector3.Lerp does exactly that, so I switch to it here and in the matching DriveMe and CarPlane code, and fix the CarPlane comment to match.

mainJoyStics.SetActive(false) currently runs only inside the block that holds the inner block that clears isFlying and switches the controller to Mobile, just after that inner block. I move it one level out so the joystick hides whenever the enclosing branch runs. A test should check that angles near 350 level toward 360, not back through 0, and that the joystick ends up inactive on both paths.